When a query selects a sum from one table alongside plain columns from another, any row whose plain column value is NULL loses its sum: the total comes back empty instead of the real amount. Adding a column such as city, which can be NULL, should leave every name's sum unchanged.

Each aggregate subquery is joined back to the non-aggregated query with LEFT OUTER JOIN. The ON clause is built as a chain of plain equalities, such as na.Name=ag0.c_Name, one for each non-aggregated expression. The right side uses the alias that distinctExpressions assigned. In SQL, NULL=NULL is not true. So a group whose non-aggregated value is NULL finds no partner row, and the outer join fills its sum with NULL. I want each condition to also match when both sides are NULL, so I'll write it as (outer=inner OR (outer IS NULL AND inner IS NULL)).

IS NOT DISTINCT FROM would be shorter, but not every database supports it. Wrapping both sides in COALESCE would need a sentinel that fits the column type and could collide with real data. The explicit OR form works on any database. It must be fully parenthesized so the OR stays inside each term once the terms are joined with AND.

In the test, I'll add City to the selection of the existing subquery test. The column names become "<row>", "name", "city", "Sum (amount)", and the sums are read from column 3. They must still be Ada 150, Bob 70, Carla 30, Dan 25. The fixture data probably has a NULL city for at least one of those people; that needs a check so the test really covers the NULL case.